The front-end tests miss two things a visitor relies on. The home page test never checks the logo image that comes just before the link to the "足球联赛开幕" article. The search-escaping check builds the search_result.aspx URL by hand instead of typing into the search box. Both should be covered the way a visitor actually reaches them.

Right now the home page test checks the first article link, the title and keywords, and the ad label. It says nothing about the `logo.svg` image that should sit right before the link to artID=2, "足球联赛开幕". I'll add a regex match for the image followed by that link. I'll allow `\s*` between them so markup formatting doesn't matter, and escape the `?` in the query string. The search test checks that the header search form finds "联赛" results. The HTML-encoding check, though, skips the form and GETs search_result.aspx with `keyWord` escaped by `Uri.EscapeDataString`. That tests the result page on its own, not what happens when text goes in through `MySearch1$TextBox1` and `MySearch1$Button1`.

I'd rather post "<b>x</b>" through the real form and assert "关于 &lt;b&gt;x&lt;/b&gt; 的结果", so the whole postback-to-results path is covered. I'll put it before the "联赛" search and drop the direct GET. One catch is that the "联赛" post then starts from the first result page rather than the home page. That only works if the result page probably carries the same search control, which still needs a look. The encoded string is exactly what the test should pin down.